In the OneDrive sync tool view, signing out can leave the view stuck in its busy state if the logout call fails. The displayed login status also goes stale when a login-state message arrives from elsewhere. The busy indicator should always clear after a sign-out attempt, and the status shown should match the current login state.

The logout method sets IsBusy to true, waits briefly, switches off IsAutoSyncEnabled, awaits GlobalData.OneDriveService.DoLogoutAsync, copies LoggedAccount and IsLoggedIn back from the service, calls UpdateLoginStatus, and only then clears IsBusy. If DoLogoutAsync or anything after it throws, IsBusy never returns to false. The exception also escapes an async UI handler, which probably takes down or confuses the caller. I'll wrap the body in try/catch/finally and clear IsBusy in the finally block. The catch just writes the message to the console, which matches the light error handling elsewhere. Re-throwing would bring back the unhandled-exception problem.

Separately, the handler for the login message copies IsLoggedIn and Account from the message but never calls UpdateLoginStatus. Whatever that method refreshes, probably status text or command availability, stays out of date. Calling it at the end of the handler keeps both paths consistent. A test should check that a throwing DoLogoutAsync still leaves IsBusy false, and that receiving a login message updates the status the same way a direct logout does.